Getting the currently active layer means calling LagenMgr.Lage(null), and the null says nothing to a reader. Asking for the current layer should be a plain call without the dummy argument, at every call site, with unchanged behaviour.

In fj, and in the validation helper EingabenValidiert, the code gets the active layer with LagenMgr.Lage(null). It then uses BamLage.IsKeineOrAlle to choose between validating all input and validating one layer with (int)akt_lage. The same null-argument call also appears in several ZalbeVel handlers, such as butnTestPDF_Click and button3_Click. The null probably just means "use the current document's layer". Passing it everywhere is noise and may trip nullable analysis. I therefore want callers to ask for the current layer with no argument.

I could keep the parameter and only hide it behind a wrapper. That would leave two ways of doing the same thing, so I'd rather move every caller to the argumentless form. I still need to check how LagenMgr.Lage itself is declared and confirm that the new call resolves to the same lookup. The branch on Keine or Alle stays as it is. A test should confirm that fj gives the same Bool3states result as before, both for a specific layer and when Keine or Alle is active.